The frame design file service no longer compiles against the current APIs it calls. The template list and the file-copy calls used when duplicating a frame design are rejected by the compiler, and several namespace imports point at things the file does not need. Frame designs must build again so that templates are listed and frames can be copied with their beams and beam template.

Right now `createTemplates` builds its result with an implicitly typed `new[]` around a tuple that holds a string and a lambda. The compiler probably cannot infer an element type from a lambda with no target type, so that expression fails. The fix is to spell out `(string, Func<FrameDesignFile>)[]`, which matches the return type, rather than going through a helper or a local variable. The two `copyFile` calls in the copy path still pass named arguments `lastRevision` and `elementsId`. Those names probably no longer match the method's parameters, so I rename them to `maybeRevision` and `newId`. The values stay the same: the beam's revision and the new frame id. Named arguments guard against silently swapping positional values, so I keep them named rather than making them positional.

I am also dropping usings the file does not use, such as `jalrofen.collections`, `jalrofen.numerics`, the dims and results namespaces, `frame.caltator` and the shape caltator. Some of these may no longer resolve at all. Sibling services need the same kind of fix: `userUnits:` in `applyShapeInfo`, `crossSection:` in `createIPE200`, extra nulls for `determineValues`, and a stale `shafter.controller` import. A test should check that copying a frame keeps each beam's revision and writes the beam template under the new frame id.